The teleport test in the world-object tests does not exercise a real trip. No "Elsewhere" scene exists for the chosen region's terminal node to load into. The test then waits a fixed three seconds and expects no exception, yet the restart that follows goes on to place players and refresh a HUD that the test host cannot build yet. The test should load a real destination room, stop once that room is reached, and leave no restart half-finished. The chest test also hand-builds a message popup it should not need to set up itself.

TeleportGoesToAnUnlockedRegionOnly registers only "Clearing". It then sets up a region database in which "Woods" points at terminal node "Elsewhere" and "Peak" points back at "Clearing". After clicking "Woods" it runs Seconds(3) and asserts StubEngine.LastException is null. After that it checks Save.lastTerminalData, the active scene name and MapManager.instance.playerRoom.sceneName. Nothing registers an "Elsewhere" scene, so the load has no room to land in. The fixed wait also runs the restart past the room load into player placement and the HUD refresh, which the host does not support yet.

I will register "Elsewhere" through StubEngine.RegisterScene, built with Level() and Terminal() so the destination has a terminal like a real room. Instead of a fixed wait I will step frames until playerRoom.sceneName becomes "Elsewhere", capped at 300 iterations so a broken load cannot hang the run. I then step one more frame. Because the restart flow is stopped partway on purpose, I will reset LevelController.restartingPlayer to false afterwards. Otherwise a leftover restarting flag could leak into later tests; that static probably persists across tests, which still needs a look. I am dropping the LastException assertion after the click because the unfinished HUD step is exactly what would raise there. A comment will state that the test stops once the room is loaded.

If the 300-frame cap is hit, the loop just ends. The following assertions on the active scene and playerRoom then fail with a clear mismatch rather than a timeout, which is the behaviour I want. The existing assertions on lastTerminalData ("Forest Elsewhere"), the active scene and playerRoom stay as they are. They pin that the unlocked region's terminal is saved and its room becomes current.

Separately, the chest test calls a local MessagePopup() helper. That helper builds a popup prefab with a disabled question label and assigns it to PopupManager.instance.messagePopupPrefab. I am removing both the helper and its call. That only holds if the popup prefab is now supplied by the shared level or host setup, probably through Level() or the base GameTest. I need to confirm that before relying on it, and the chest test passing without the helper will show it.